Cloning an entity graph with self-references is unreliable. The tracking of already-copied entities is shared static state that is never cleared, so it leaks across calls and threads. Self-references that use boxed key values are also not recognized, because those keys are compared by reference. Cloning the same object twice, or a node whose parent is a separate object with an equal key, should link the copy's reference back to the copy itself.

The clone routine records each copied entity's source key and new object in `_tracking`, so a later reference with the same key can be pointed at the copy. Two things break this. `_tracking` is a static readonly list that nothing empties, so entries from earlier clones stay around, and concurrent callers share it. The key comparison also uses `==` on `object` values, so two boxed ints with value 7 never match unless they are the same instance.

My plan is to make `_tracking` `[ThreadStatic]`, create it lazily, note whether this call is the outermost one by checking for an empty list, and clear it when that call ends. I also clear it in the catch before rethrowing. Clearing only at the top level keeps nested recursive calls working. For the key comparison I switch to `Equals(a, b)`. The tests should clone `root` a second time and still get `again.Parent` equal to `again`. They should also cover a node whose parent is a separate object with key 7, and confirm the copy's parent is the copy.